On the datum details page, a field such as a gunshot's address is meant to show a copy link that puts the field's value on the clipboard. There is no test showing that this works from the actual DatumViewer layout, and the viewer's field rows may not be getting the right templates per field type. I want tapping the copy link on the Address field of shot-1 to place "1 Lobby street" on the clipboard. I also want the existing gunshot test to check the icon's red background colour, not just the icon's image type.

The existing gunshot test asserts a single active datum for shot-1. It then queries the datum by its key and builds a DatumDetailsPageViewModel with mocked navigation and toast services. It initializes the page and polls up to 100 times, 50 ms apart, until SubModels is set. Only then does it check the single DatumViewerViewModel: title, description, field headers and values, and that Icon is a StreamImageSource. All of this works on view models only. Nothing ever builds the DatumViewer view, so nothing tests how a field row looks or what its copy button does.

On the view side, the DatumViewer constructor currently only calls InitializeComponent. The rows come from a FieldDataTemplateSelector in the view's resources. Probably nothing gives that selector its templates, or it is given the wrong ones. So I am wiring them in the constructor: a default, image, link, clipboard, entity, sound player and barcode template. The clipboard template comes from FieldValueCellTemplate and the image template from FieldValueTemplate. Both get the shared parentValues array and the root view, and ay now takes parentValues too. The old name CreateFieldValueTemplate really built a link row, so I am renaming it CreateLinkTemplate, along with its cell factory. The constructor still calls CreateFieldValueTemplate and CreateFieldValueCell for the entity and sound player templates. I need to check that those exist under those names somewhere else in the partial class.

For the test, I need the same viewer model as the existing test. Building the page a second time inline would copy the query, the page construction and the polling loop. So I am moving that into a private helper, DetailsAsync(ICorrelationService). It reads shot-1 by its key, initializes the page, polls as before, and returns the single DatumViewerViewModel. The existing test calls it after its own setup. The new test calls it with the correlation service resolved from the app's services. I need to confirm that the new test's fixture state already has shot-1 recorded without the first test's setup. If not, it needs the same seeding.

The new test sets the view model as the BindingContext of a new DatumViewer. It takes the ItemsControlStackLayout at child index 2 of the root Grid and finds the row whose FieldValue header is "Address". It takes the single HyperlinkButton in that row's Grid and runs its Command with its CommandParameter. It then asserts that CrossClipboard.Current.GetText() returns "1 Lobby street". Running the command directly avoids faking a tap gesture, and it still tests the real binding between the template and the command. This test is tied to the layout: if the rows stop being child 2 of the root grid, it breaks. I accept that, because testing the layout is the point. It also needs Plugin.Clipboard to work in the test host, which still needs a look.

I am changing the icon check. Asserting that Icon is a StreamImageSource only checks a type, and that is true of any rendered icon. I am replacing it with a check on the formatting service itself: GetIcon for the initial datum must have a Background equal to ColorTranslator.FromHtml("#C81E1E"). This pins the colour the gunshot type is supposed to show.

Some edge cases remain. The polling loop can still time out at 100 tries, and then Assert.Single on a null SubModels fails, which is acceptable. The Snapshot field still loads asynchronously and keeps its own wait. The new test does not touch it, because Address is a plain string value.